The license web-service request and response classes build and read their XML through a scattered set of small helpers. There are separate writers for integer and string elements, several document-loading entry points, and separate integer, value and string readers, and even the method names differ from file to file. The same job is done a different way in each class, which makes the code hard to follow and to keep consistent. I want every one of these classes to use a single, uniform way to create request documents and read response nodes. The XML sent and the values parsed must stay exactly as they are today.

Right now this class builds its request by loading a template document through TemplateLoader.LoadTemplate. It then appends elements conditionally: XmlIntElementWriter.AddElement handles LicenseID and ProductID, but only when each is greater than zero. ElementWriter.AddElement handles Password and SerialNumber, but only when they are not null or empty. The finished document comes back as OuterXml. On the response side, it loads the returned XML into a fresh document and takes the DocumentElement. It reads the result code with XmlIntReader.ReadInt and returns false with a LicenseError if that code is non-zero. Otherwise it fills the customer, address, contact, licensee and product fields through a long run of ElementValueReader.ReadValue and XmlIntReader.ReadInt calls.

The problem is not a wrong value. The same operations go by many names across the project. Other request classes call TemplateLoader.Load or TemplateLoader.CreateXmlDocument instead of LoadTemplate. They use AddNode instead of AddElement, GetInnerText instead of ReadInt or ReadValue, and a separate XmlStringReader.ReadString that takes an extra boolean. Anyone reading one class cannot assume the next works the same way. I want one creation call, one append call, and one pair of typed readers everywhere.

My plan is to route document creation through XmlUtil.CreateDocument and every element append through XmlUtil.AppendToRoot. The int-versus-string choice then falls to overload resolution rather than to which writer class the caller remembered. Reads go through TokenHelper.GetInt32Node and TokenHelper.GetStringNode. I am not picking one of the existing helper classes and widening it. Each of them is named for a single type or a single operation, so keeping any of them would preserve the split I am trying to remove. Because GetStringNode also has to absorb the XmlStringReader.ReadString calls elsewhere, it needs an optional trailing flag. In this class the two-argument form should keep today's behaviour.

Several things have to hold for this to be a pure refactor. AppendToRoot needs an int overload, so LicenseID and ProductID are written with the same text as before and not through some other conversion. The element and root names still come from the same StringResources.LookupString IDs. The guard conditions around each append stay untouched, so optional fields are still omitted rather than written empty. For the readers, I need to confirm what happens when a node is missing. These call sites rely on the ref argument keeping its prior value, for example resultCode starting at 0. If GetInt32Node or GetStringNode overwrote that value on a miss, parsing of partial responses would change. I also need to check how non-numeric text in an integer node was handled and keep that the same.

Beyond this class, every other caller of the old helpers has to move in the same sweep, including the distributor ToXml and parsing code and the other XmlLicenseService request classes. After that I should search for any remaining references to TemplateLoader, ElementWriter, XmlIntElementWriter, ElementValueReader, XmlIntReader and XmlStringReader. Only then can those old helpers be retired, or else left deliberately.

A test should pin down that the request XML is identical for combinations of present and absent LicenseID, Password, SerialNumber and ProductID, including the zero and empty cases being omitted. On the parse side, a full response should populate every field, including CustomerID, ProductID and ProdOptionID as integers. A response missing some elements should leave those fields at their prior values. A non-zero result code should still return false, set ResultCode, and set LastError without reading the remaining fields.